Test setup for the demo program is duplicated. One test writes ../demoscript.xml and copies resources.cfg by hand, the same way the shared demo-playing helper does. The layout the program expects should be defined in one place, so the tests cannot drift apart when it changes.

Inside a "bin" WorkFolder, this test writes the edited demoscript.xml to ../demoscript.xml and copies resources.cfg from Demo.ProgramFolder into the working directory. Demo's script-playing helper does the same two steps. I am moving those two steps into one Demo method, LayOut, and calling it from here and from the helper. I'm not reusing the whole play helper, because this test also copies music.ogg and drives Form1 itself through whileShown. While I'm at it, the program-folder path that both Demo and InfodirTests build by hand becomes a single WorkFolder.ProgramFolder(name).

The music.ogg copy stays in this test, since only this test needs it. The order still matters. LayOut must run inside the WorkFolder so that "../" and the resources.cfg copy resolve against the bin folder the program reads from. File.Copy fails if resources.cfg already exists, which is the same as now, so a fresh work folder is still required. A test should confirm that the program still finds the script, with its begintime replaced by enddemo, and that the demo runs through to the end.